When text is copied from the current text into a language, and the row's project does not have that language, the tool fails. This happens for example when several projects are selected and only some of them have German. The copy should go through, and that project's language list should stay as it is. No language should be added to it.

Right now, when a translation is added or dropped in managed code, clsProject sets Dirty and then marks the project's own language with mLanguages.GetByIetfTag(mci.IetfTag).Dirty = True. It marks the project's own language because the caller may pass a different MyCultureInfo instance for the same tag. But if the project lacks that language, GetByIetfTag probably returns Nothing, and setting Dirty on it throws. A copy across several selected projects hits exactly this when one of them, like a second copy of Sample, has no German. The fix is to fall back to the mci the caller passed: If(GetByIetfTag(...), mci). That keeps the existing preference for the project's own object. I don't add the language to the project, because the copy should leave its language list untouched. The same guard goes into both the add-translation path and the drop-translation path.

In the tool window, the copy-to-selected-language path and the global-database fill both set DirtyNodes to Nothing after UpdateLanguageString. The store gathers the rows of each dirty form itself, not only those of the last string. A test should open two projects, add German to only one, and copy the current text with all projects selected. It should then check that the second project still has no German.